The shared effect helper class, used everywhere for glow parts, floor lookups, flashes, rings, bursts and freeing materials, has the opaque name Kit04. Nobody reading an effect like AbsolMeanLookFx or the Byakuya and Toshiro effects can tell what that class is or where it belongs. I want the helper referred to by a descriptive name throughout the mod, with every effect still behaving the same: same mark placement, same glow parts and colours, same material cleanup on destroy. No lingering references to the old name should remain anywhere.

Right now AbsolMeanLookFx leans on Kit04 in five places. It snaps its centre to the floor through Kit04.FloorAt and lifts it by 0.06 so the rings clear the surface. It builds the eye from three Kit04.Glow spheres that collect materials into mats. It calls Kit04.FreeMats(mats) in OnDestroy after unhooking from RoundEvents. The Byakuya effects, the Toshiro dragon head and wings and the rest also call Glow, Flash, Ring, Burst, Axes, FloorAt and FreeMats. The only problem is the name. It is unclear what Kit04 means, and the methods themselves are fine.

I'm renaming the class to ToshiroKit, probably because these helpers are most closely tied to the Toshiro ice effects. Every call site moves to the new name in the same pass. I could leave a Kit04 shim that forwards to the new class, but that keeps two names for one thing and invites new code to use the old one, so I'm doing a straight rename. The class declaration itself has to change too, and I still need to search the whole project for any remaining Kit04 use, including files beyond these effect classes, so the build doesn't break. Argument lists stay exactly as they are, so the floor offset, the sphere sizes, offsets and colours, and the 0.5–60 s clamp on the mark's lifetime all remain untouched.

Since nothing should behave differently, the check is mostly that the project compiles with no Kit04 references left. A quick play test should still show the mean-look eye sitting 0.06 above the floor with its three layered spheres. It should still vanish on round start and round end, and FreeMats should still run from OnDestroy so materials aren't leaked. The same goes for the sword ring, the dragon head impact flash and ring, and the wings' material release.